When an integer data type is created automatically for a signal that has none, its upper limit should be exactly 2^length − 1. For wide signals the generated limit is currently off by one, which puts an incorrect range into the system description. The limit should be exact for every length the code handles.

When no data type is found, the code computes the upper limit as Math.Pow(2.0, length) − 1.0 in double, for lengths up to 56 (otherwise 0). It then passes it through Math.Round and a cast to long before calling CreateIntegerType. A double has a 53-bit mantissa. So once length goes past 53, 2^length − 1 cannot be stored exactly and rounds up to 2^length. The limit for those wide signals ends up one too large. Shorter lengths come out right, which is probably why the bug went unnoticed.

Doing the arithmetic in integers avoids this. I'll compute (1L << (int) length) − 1L as a long and pass it straight in, without rounding. The existing length <= 56 guard keeps the shift well inside a 64-bit range. A length of 0 still gives 0, and the fallback for longer lengths stays 0. The lower limit is left as it is, since 0.0 is exact. A test should check lengths 8, 53, 54 and 56. For 54 and 56 the limit must equal 2^length − 1 exactly, not 2^length.